The volume analyzer tool only shows each frame's sample peak, and marks the stretches whose peak reaches full scale. Peak does not tell how loud a passage actually sounds, so matching levels between clips or scenes with it is hard. I want a second way of reading the graph: each frame's momentary loudness on a -60 to 0 LUFS scale, with the top of the graph at 0 LUFS. The user should be able to switch between peak and loudness, the choice should be remembered in the tool's settings, and switching should redraw what was already analyzed.

Today the view model renders the shown timeline through a TimelineSource built from a Scene, seeks to zero, and reads one video frame's worth of interleaved samples at a time. The size of that read is Hz over FPS, rounded and at least one, times AudioStreamBase.Channel. For each frame it keeps the largest absolute sample, and the array of those values is stored in peaks and drawn by UpdateGraph on a 0 to 1 scale. Peak is the only measure, and the static Analyze takes the timeline and scenes directly.

What's missing is a loudness reading. Since the graph already works on a 0 to 1 scale with full scale at the top, I can map momentary loudness linearly: (Momentary + 60) / 60. That puts -60 LUFS at 0 and 0 LUFS at 1, and the drawing and over-range marking stay untouched. For the measurement I want to reuse the existing ItuRBs1770v3LoudnessAnalyzer from the audio effects namespace rather than write K-weighting and gating here. It is constructed with the sample rate and fed with Process, and its Momentary value is read after each frame. I still need to check that Process takes interleaved stereo in the same layout the stream produces. I also need to check what Momentary returns before its window fills, probably a very low value or negative infinity. A value below -60 gives a negative result, and infinity would give a non-finite float, so the graph code may need a clamp. That is worth looking at.

The mode is an int, 0 for peak and 1 for loudness, stored in VolumeAnalyzerSettings next to Zoom. That matches how Zoom is persisted through SettingsBase. The settings class therefore needs a Mode property, and the tool's view needs a selector bound to it. Changing Mode re-runs AnalyzeAsync, but only when peaks is non-empty. That way a setting change doesn't start a render nobody asked for, and it reuses the existing cancellation so a half-finished run is dropped. AnalyzeAsync captures Mode along with timeline and scenes before Task.Run, so a toggle during a run can't change the mode of that run partway through.

I'll split Analyze in two. The outer overload keeps building the TimelineSource and seeking. An inner overload takes an IAudioStream, the VideoInfo, a frame count and the mode. This lets a test feed a synthetic stream without a real timeline. Both overloads become internal for that reason. The result length still comes from the frame count, clamped at zero.

There are edge cases. When a read comes back short, near the end of the stream, only the samples actually read should go to the analyzer, so I pass a slice of the buffer in that case. The peak loop already stops at read. The analyzer is created only in loudness mode, so the peak path stays as it is apart from the early continue.

Tests should check a few things through the stream overload. Peak mode should return the maximum absolute sample per frame, as before. In loudness mode, a steady full-scale sine should settle near the expected value, 1 minus about 3/60 for a 1 kHz sine at 0 dBFS. The output length should equal the frame count even when the stream runs short. Cancellation through the token should throw.